The Krog's dash is meant to fire only on a quick double-click at the same spot. Nothing checks that two clicks spaced out in time, or two quick clicks at different places, leave the Krog out of the dash. That means no dash state, no dash animation and no dash sound. Without a check, a loosened detector could go unnoticed.

The tests already cover the Krog's other behaviours, and a neighbouring test probably checks that a proper double-click dashes. There is no negative case, so a double-click detector that ignored the time window or the distance between clicks would still pass. I want one test with both conditions. It clicks ground at (0, 10), runs the host for 1.5 seconds, and clicks the same point again, which should be too slow. It then clicks (10, 0) at once, which is fast but far from the previous click.

The test asserts that ClickToMove.Dashing is false, that k.animation is not playing "dash", and that k.audio.played is empty, so no dash sound leaked. I keep both cases in one test because the second click also becomes the "previous" click for the third, which checks that a stale first click doesn't pair with a later one. I still need to confirm that 1.5 seconds is beyond the real double-click window.